When the Zamawiacz weekly periods are exported to Excel, both the period list and the item list come out with dates as plain text. Nothing in the sheet can be sorted, filtered or calculated as a date. The exported date cells should be real Excel dates that show as yyyy-mm-dd, and include hh:mm when the value has a time. All other columns should stay as they are now.

The DataGridView overload of ZapiszTabeleDoExcel builds a DataTable with untyped string columns. It fills every cell with Convert.ToString of the grid value, so a DateTime turns into culture-formatted text before LoadFromDataTable runs. The DataTable overload then loads the cells with no number format. Even if a real DateTime reached a cell, it would probably show as a bare serial number.

I plan to declare the columns as typeof(object). Each DateTime value goes through unchanged and everything else is still converted to a string. Then, in the DataTable overload, I walk the worksheet cells and give every DateTime cell a format: "yyyy-mm-dd" when TimeOfDay is zero, and "yyyy-mm-dd hh:mm" otherwise. Putting this in the shared overload means direct DataTable callers get the same formatting. The alternative is to type each column from the grid's ValueType. I'm not using it because grid columns may report object or string while still holding dates, and a per-cell check doesn't depend on that. The doc comments need updating to match.

The test runs a weekly file through processing and exports both the weekly list and the item list. In each file it asserts that B2 is stored as a number equal to the OADate of 2024-03-10, the end of the week starting 2024-03-04. It also asserts that B2's displayed text is "2024-03-10", which pins down the date-only format.